When lines or a whole order are moved from one order to another in order entry, the weblink sync of that move goes through a chain of holder members with unclear names. It is hard to tell what is being told, or to whom. The move notifications should go through the application's single settings holder and its order-sync relay. There should be one clearly named call for a single moved line, with both line numbers, and another for the whole-order move. The move should be recorded in the relay's log so weblink transfers can be followed and checked.

Today `OrderEntry` notifies weblink of a transfer in two places, both through `AppSettingsHolder.bdqb.bdqc.sct`. Inside the per-line loop, the call takes eight arguments: both orders' `IdWeblink`, `Salon_Barra` and `Mesa`, the source line `Lin2.Linea` and `LineaWeblinkDestino`. It runs before `CurrentOrder.mli(Lin2)`. After all lines have moved, the same name is called with only the six order-level arguments. Both cases are one overloaded, opaquely named member reached through other unclear members, so the two kinds of notification cannot be told apart by name.

The holder now exposes a lazily created `Instancia` and a `Relay` of type `OrderSyncRelay`. The relay has `SaveOrderHeader`, documented as a line moved between two orders with the line in each order. It also has `SaveOrderTotals`, documented as a move between two orders by weblink ids, salons and tables. I point the per-line call at `AppSettingsHolder.Instancia.Relay.SaveOrderHeader` and the whole-order call at `SaveOrderTotals`. I keep exactly the same arguments in the same order, because the relay's log format reads its positions as origin and destination weblink ids, then salons, then tables, then the two lines. The relay's parameter names (`IdArticulo`, `Cantidad`, …) do not match that meaning, but the mapping is positional, so the values land where the format expects them. Routing through the holder's relay is better than building a relay here, because the holder also registers the same relay with its `SyncClientRegistry`, and one instance keeps a single log.

The ordering around the calls must stay as it is. The source row is removed only after the destination has it and the sync has run, and the whole-order sync runs once, after all lines have moved. The relay starts in `SyncMode.Enabled`, so its log records these calls. A test should move a single line and check that the relay log gets one line-transfer entry with the right source and destination lines. It should also move a whole order and check for exactly one order-transfer entry with the right ids, salons and tables. Any other callers of the old holder members probably still need a look.